The game's input tests check where the mouse is, but not whether a point-in-rectangle hit test counts a position correctly near a rectangle's edge. They also never check that a window such as the legend can still be dragged by its title bar while the mouse is locked. Both affect how players use the GUI, so both need tests.

The test already moves the pointer to 123,234 and checks the position. That position makes a good probe for MouseInRect. A rectangle at 100,200 of size 30,40 reaches past x 123, so it should report a hit. Narrowing the width to 20 ends the rectangle before 123, so it should report a miss. Checking both pins the horizontal edge without relying on a rounded value.

The second check comes after ctrl+F11 turns lock mode on and the pointer is pushed back to 0,0. I take the "WinLegend" object from the GUI and read its XPos and YPos. Then I send a relative move of half the distance to a point 40 pixels in and 4 down on its title. In lock mode a relative move probably lands at twice its raw size, and that is why the offsets are halved. The drag sends mousedown, a relative move of 20,10 and mouseup, with pauses so each event is handled. The window should then have moved by 40,20, and comparing the two positions as a Point covers both axes in one assertion. One edge case is that halving an odd offset truncates, so the press could land a pixel short. It still falls on the title bar, and the expected end position depends only on the drag distance, not on where the press lands.